Printing the address lists in this form's report fails when a place has every address column empty. Trimming the trailing comma then throws on the empty string, and the whole report breaks on one incomplete record. An all-blank address should print as an empty cell in its numbered row, and every other row should print as before. The same fix is wanted in the other address-list pages and reports that follow this pattern.

In the three loops, one per address list, each non-empty part is appended to Add with a trailing comma. Add.Substring(0, Add.Length - 1) then strips the last character. When no part is non-empty, Add is "". The length argument becomes -1, and Substring throws ArgumentOutOfRangeException. The exception aborts the RTF build partway through the table. The simplest fix is to skip the trim when Add.Length is 0. An empty string has no trailing comma to drop, so leaving it alone is correct, and PrintInTable just gets an empty address cell. I could instead switch to TrimEnd(',') or build the parts with string.Join. Both would also change results for data that itself ends in a comma, and I want non-empty output to stay byte-for-byte the same. So I'm using the one-line guard.

The same pattern is copied across the CSTA address-place pages for the MP and UP variants, the business-place page, and the other RTF generators. I'll apply the same guard in each and update the comments that say Substring throws. In the third loop, registration numbers are still paired with rows by position. I'm not touching that. A test should feed a row with every address column blank and check that the report renders with an empty address in that numbered row. It should also check that a normal row like "12,Main Road,Bhopal," still comes out as "12,Main Road,Bhopal".